The user-devices screens (and a few other view models) no longer build against the current shared controls and list base classes. The list base no longer takes resume or refresh-action options, spans have no link constructor, the refreshable bind step is gone, and details fields have lost their line-break and label options. The list should still refresh whenever the app resumes, still show no refresh toolbar item, and the IP in each row should still open its lookup link when tapped. The OS text can be plain. Callers need to supply whatever the list now requires to hear about app resume.

Today the device row builds its subtitle from spans made with a text-and-link constructor, colored with TextColorLink, for both the IP and the OS. The list view model asks its base for `listenForResume: true, includeRefreshAction: false`, and its DynamicData pipeline ends with `RefreshableBind()`. The details screen passes `linebreak: false` to ImageField for the app and OS rows. All of these rely on options the shared layer no longer seems to offer, so the file needs to follow the current API while keeping what users see and get.

For the IP I build a plain Span with the text, the shared GuiHelper.Colors.LinkColor, and a TapGestureRecognizer whose command is NavigationHelper.OpenUri(p.LastIpLink). The tap keeps working without a dedicated span type. The OS link is probably of little use, so I render the OS as plain text and drop OsLink from the row. For the base constructor, the closest remaining switch is `addRefreshToolbarItem: false`, which keeps the list free of a refresh action. Resume handling is no longer done by the base, so the list takes the AppModel and subscribes to OnAppResume, running RefreshCommand. I wrap the handler with WeakEventHandler.Wrap and give it the unsubscribe lambda. A plain subscription would let the long-lived app model keep every list instance alive. Because the constructor signature changes, every place that creates this List has to pass the app model. That still needs checking, as does the DI registration if there is one.

I drop `RefreshableBind()` and leave the pipeline ending at Sort into the base binding. I add `using DynamicData` so the Connect/Transform extensions resolve without that helper. For ImageField I remove `linebreak: false`. The new default layout may wrap differently, and I should check that on device rather than assume it matches. The same API shift hits other view models: DetailsField loses `label2:` and takes the value positionally, LabelFormatIcons.ToWeb becomes Url, and BottomActionSheet takes `title:` instead of `caption:`. These belong in the same change so the solution builds.

To test, I check that raising OnAppResume on the app model executes the list's RefreshCommand. I also check that a collected list no longer reacts to it, because the weak wrapper should then detach it. Tapping the IP span should open LastIpLink. The list should keep its descending LastActive order and show no refresh toolbar item.